When a room has only one equipment list type, the toolbar's open-equipment button gets disabled if access isn't allowed, but it never comes back on when access becomes allowed again, such as after switching rooms. The button should be enabled or disabled to match the current rights every time.

Today SetToolbarEquipmentRights handles two cases. If oEqCM exists, each list type in the dropdown is switched on or off separately. If it does not, only EquipmentListTypes[0] is checked, and the code only ever calls DisableItem on nOpenEquipmentId when EnableEquipmentForListType returns false. Nothing calls EnableItem. So once the button is disabled, for example for a room without rights, it stays disabled for a later room that does have rights. The old comment, that only the plain toolbar button is disabled when not allowed, describes that one-way behaviour.

The simplest fix is to make the single-type branch work like the dropdown branch. I will take the toolbar object once, outside the check, and call DisableItem or EnableItem depending on the result. The sibling SetToolbarEquipmentRights in the other class has the same flaw, so it needs the same fix and a matching comment. A test should switch between a room that has equipment rights and one that does not, then back again, and check that the button's enabled state follows each time.